Messages delivered through the receiver service are stored as new inbox items, but they never reach the consumer queue. So no consumer agent picks them up or acknowledges them. Delivered items should be queued for their content class's agent as soon as they are stored.

The Transform that builds an InboxItem from an EnvelopeDataContract sets the state to New, the receive time in UTC, the content, the addresses, the external-transaction flag and the acknowledgement type. It leaves IsSendQueue at its default. InboxItem.Persist saves the item and only calls InboxItemQueueHelper.SendToQueue when IsSendQueue is set, so a delivered item is stored but never queued. I could have the receiver service queue the item explicitly after persisting. Setting IsSendQueue = true in Transform reuses the existing hook instead and keeps the decision where the item is built.

Persist runs again on later state changes such as Processing and Failed, so an unconditional flag would requeue the item each time. For that reason Persist should queue only while State is New. I'll update its summary and this one to match.

A test should store an item with IsSendQueue set and run the consumer queue job. It should then check two outcomes: an item with a configured agent gets its recipients acknowledged through the receiver service, and an item without an agent gets an InboxItemError record.